Several methods in this client service class are hard to read because their locals have cryptic names. The next-number generator, the property-order loader, the invoice insert routine and the voucher insert routine all use names like zz, zEnd, ProOr, b, NDrow, inoSm, plusP, minusP and counNum that say nothing about what they hold. The GUID choice also goes through a needless temporary, and the voucher routine declares locals it never uses. Please tidy these methods so the names describe their contents, with no change in behaviour, so the code is easier to review and maintain.

The numbering code takes the MaxNum value from the first row of dt and works on a trailing substring of it. zz is how many characters are taken from the right, and zEnd is that substring. If the last character is numeric and below 9, it is incremented in place. Otherwise the loop grows zz while the substring stays numeric and zz is no more than the string length. When the substring stops being numeric, it steps zz back by one and takes the substring again. I want names that say this: ended for the count of trailing characters and strSub for the substring. The comparisons, the bound against the MaxNum length, the break and the zz > 0 check all stay exactly as they are. Only the identifiers change.

In the property-order loader, ProOr is the list of VisPropertyInfo being built and returned on all three paths, including the catch. propOrders says what it is.

The invoice insert is the densest. b collects an error message. AddItemsToMovesSQL fills it by ref, and the SqlException handler prefixes it with the exception message before rethrowing, so errMsg fits. The five locals passed by ref to GetItemsInfo, inoSm, NDrow, plusP, minusP and counNum, get their meaning from that call, so I'll read GetItemsInfo's signature and body before settling on names. Going by how the values appear to be used, acc, gr, isLastPrice, isMinPrice and mode are probably right. If its parameter names say otherwise, I'll follow them. The argument order at the call site must not change, because a ref swap here would compile and silently mix up values. The GetGUID temporary is assigned once and copied straight into GUID. I'll assign the conditional expression to GUID directly, so an empty invoice GUID still gets a fresh one and a non-empty one is kept.

The voucher insert declares inoSm, NDrow, plusP and minusP but never passes them to anything I can find. The compiler will confirm that nothing else in the method uses them once I delete them. Its GetGUID temporary collapses the same way as in the invoice path. I'm leaving its b alone for now, because its use further down the method needs a proper read before I rename it.

I chose a plain rename over pulling the numbering logic into a helper or restructuring the insert methods. A pure rename is easy to review because behaviour cannot move. Any restructuring deserves its own change with its own tests. The numbering branch in particular rebuilds the result with Left(MaxNum, count) plus the incremented digits. That reads oddly to me and should be looked at separately rather than quietly changed during a cleanup.

Nothing outside this file should need edits, since every renamed item is a local. A build is the main check. Tests should pin down the next-number behaviour for a value ending in a digit below 9, a value ending in 9 with several trailing digits, and one whose trailing part is not numeric. They should show identical results before and after. For the inserts, a test can check that a supplied non-empty GUID is the one stored and returned, that an empty one produces a new GUID, and that a failure from AddItemsToMovesSQL still surfaces its message in the thrown exception.